When a signer record is saved, the signature and seal are signed through the certificate step, but the stored record never receives those values. The signature and seal images, their signed data and the verification key end up missing or stale. Both creating and updating a record should persist all five values.

Right now both the insert branch and the update branch call CAProcess with strChuKy and strConDau. It fills strChuKySignedData, strConDauSignedData and strVerifyKey by ref, and the comments note that a signing failure throws before anything is written. Then objInfo goes straight to DM_NguoiKyBOBase.InsertRecord or UpdateRecord, and none of those locals is copied onto it. So the signing work is thrown away, and the record carries whatever objInfo already held. That is probably empty on insert and old data on update.

The fix is to set ChuKy, ConDau, ChuKy_SignedData, ConDau_SignedData and VerifyKey on objInfo right after CAProcess returns, in both branches. Putting the assignments after the call keeps the current order: if signing throws, nothing is assigned or saved. Copying the values inside CAProcess would mix signing with the entity, so I keep the assignment at each call site. I still need to check that the entity has these properties and that the insert and update procedures map them to columns. A test should insert and then update a record and confirm that all five fields come back matching the CAProcess outputs. It should also confirm that a failed signature leaves no record written or changed.